On iOS, the user agent reports the wrong device type because the type always comes from the Android probe, so iPhones and iPads are not told apart. iPads should be reported as tablets and iPhones as mobile, so iOS traffic is classified correctly.

Today `GetDeviceType` starts at `DeviceType.Unknown` and then overwrites it with whatever `GetDeviceTypeAndroid()` returns, whatever the platform. The doc comment admits this: the type always comes from the Android probe. On `RuntimePlatform.IPhonePlayer` that probe is probably meaningless, so iOS devices get a type that has nothing to do with the actual hardware. I want to branch on `Application.platform`. On iOS I derive the type from `SystemInfo.deviceModel`, treating a model that starts with "iPad" (ordinal comparison) as `Tablet` and anything else as `Mobile`. Every other platform keeps the Android probe exactly as before.

A prefix check on the model string is simpler than a model table and copes with new iPad generations. The catch is that iPod touch also falls to `Mobile`, which seems acceptable. I also need to update the summary comment so it describes the iOS path. Tests should pin down that an "iPad…" model gives Tablet, "iPhone…" gives Mobile, and non-iOS platforms still defer to the Android probe.